The UI project no longer builds against the current engine and game libraries. Their enum members now use PascalCase names, such as Left/Right for text alignment, Top/Bottom for vertical anchoring, Vertical for list strategies and Timeout for request status. The UI code still refers to the old upper-case names. Some files also import namespaces that are unused, or that no longer resolve the way they did. The UI code needs to compile again against these libraries and behave exactly as before. Text alignment, bar anchoring, list layout and timeout handling must all stay the same.

The freemium bar control sets alignment on several text fields in many places. tf_title, tf_playerName, tf_championLevel and tf_championName all get `TextFormatAlign.LEFT` in Init. The title and player-name setters choose between `TextFormatAlign.RIGHT` and `TextFormatAlign.LEFT` depending on whether the current language is Modern Standard Arabic. The layout code pins the bar with `VAnchorType.BOTTOM` for the SocialHub layout and `VAnchorType.TOP` for every other layout. The engine now exposes these members as `Left`, `Right`, `Top` and `Bottom`, so each of those references fails to compile. The same pattern appears in other UI files. The shop and gacha panels pass `ListStrategies.VERTICAL`, and the shop offer checks `RequestStatus.TIMEOUT`.

The cause is only the naming convention in the libraries the UI depends on. Nothing about behaviour has changed. I will rename each reference to its PascalCase form and leave the surrounding conditions alone. I considered adding aliases or wrapper constants with the old names, but that keeps two spellings alive and hides the rename. Using the library's names directly is simpler and matches how the rest of the codebase will read from now on.

The imports need attention as well. This file has `using Ixtarex.Engine.UI.Controls.ListView;` written as a namespace import. Its members are now reached through `using static Ixtarex.Engine.UI.Controls.ListView;`, which means ListView is now a type whose nested or static members the file uses. `Ixtarex.Engine.Math` and `UserInterface.Bridges.Ingame` are probably unused here, so I will drop them rather than leave dead imports. I need to check that each one really has no remaining references before removing it. The other files get the same clean-up: the HUD controls drop a long list of menu, relay and utility namespaces, and the shop controls drop BlackMarket, Animation, Math and Serialization imports. The gacha panel, by contrast, now needs `Ixtarex.Engine.UI.Flash` to resolve a type it uses. A static import can introduce name clashes, so I also want to confirm that it brings in nothing that conflicts with TextFormatAlign, VAnchorType or other names already in scope.

The edge cases are about keeping the existing logic byte-for-byte equivalent. The title setter still leaves alignment untouched when CurrentLanguage is null, and otherwise compares LanguageCode against ArabicModernStandard. The player-name setter still compares the language object itself, not its code. It still only changes alignment for a non-null value in Arabic, choosing left when the text contains "Latin" and right otherwise. Both branches of the anchor choice still pass 0 as the offset. Because I touch the ternaries, I have to be careful not to swap the Right/Left order. In the gacha panel and the HUD objectives field, Arabic is the right-aligned branch.

Other parts of the project need the same treatment. I will search the whole UI project for the remaining upper-case member names on TextFormatAlign, VAnchorType, ListStrategies and RequestStatus, and look for any other enum the libraries renamed the same way. I also need to check for reflection, serialized layouts or string-based lookups that might depend on the old member names. Only compile-time references are visible at the call sites I am editing.

For verification, the first requirement is that the project compiles with no unresolved identifiers. Behaviourally, a test should pin down several things. With Arabic active, the title and type/name fields align right, and they align left in another language. The player name aligns left in Arabic when the text contains "Latin". The bar anchors to the bottom only for the SocialHub layout. A timeout response in the shop still triggers the timeout alert instead of the CRM reload path.